A finished product can only be built today if the caller already holds the product object. Callers that have only the library number and part number must do the lookup themselves. Once they have a finished product, they also have no easy way to reach its cached product model. I'd like both to be simple, so that call sites stop repeating the cache lookups.

ModelFinishedProduct has two constructors today. Both take a handle and an IPRODUCT, and one also takes a finish value; both hand everything straight to the base class. Code that knows only the library and part numbers has to call ServiceCache.SearchProduct, pull .Product out of the result, and then construct. Getting back from the finished product to its ModelProduct means searching again. I'll add a public constructor that takes the two numbers and chains through a private constructor accepting the ModelProduct. That way the lookup happens once, its result is kept, and its Product goes to the base. A static factory would work too, but a constructor keeps call sites consistent with the existing ones.

If the product is not in the cache, SearchProduct probably returns null. Dereferencing it then throws a NullReferenceException, and I'll state that in the doc comment rather than hide it. The new ProductModel property returns the stored model when there is one. Otherwise it searches lazily using Product.Library.Number and Product.PartNumber, which covers objects built through the older constructors. Tests should check that the stored model is reused, that the lazy lookup works, and that the documented exception occurs for products that are not installed.